The test base class works out which page is on top of the screen with its own walk through the modal stack, navigation pages and tabbed pages. That logic should live in one shared place, so tests and other helpers agree on the top page and it is maintained once.

Today PaginaAtualSincrona starts from Application.Current.MainPage. It takes the last modal page if there is one, then keeps descending: into CurrentPage for a NavigationPage, and into CurrentPage for a TabbedPage, until it reaches a plain page. It is correct, but it is a private copy of a rule that other code probably needs as well. Telefone seems to be the natural owner of "what is on the screen now", and I expect it already does similar lookups. Two copies would drift apart, for example if one starts handling nested modals differently.

So I am moving that loop into Telefone as PaginaNoTopo and making the test helper a one-line delegate to it. Callers such as Tela and anything awaiting a page type keep the same name and behaviour. Abas stays as it is, because it specifically wants the root TabbedPage and not the top page. I still need to confirm that Telefone is reachable from the tests and that the moved logic keeps the modal-first order. A test should show that with a modal over tabs the modal's inner page is returned. Without a modal, it should return the current page inside the selected tab's navigation page.